The combo-box setting view controller, like its sibling setting controllers, binds its label, items and selection through the expression-based Bind calls. Its bindings need to move to property-name binding so it keeps working with the binding API. The label must stay localized, the item list must fill, and the selection must stay two-way between the model value and the control.

Today BindContext makes three bindings to comboBoxController using lambda selectors. The first maps LocalizedText to Text through StringToLocalizedStringConverter and is kept in LabelBinding for the base class. The second maps Items to Items through the item-collection converter. The third maps SelectedItem to Value and passes a third selector for SelectedItem, which is the write-back path that makes the selection two-way. I am moving every setting controller to the Bind overload that takes property-name strings: the radio switcher and slider controllers get the same treatment, and the period, numeric and number-range controllers already use it. This one has to follow so the whole family uses a single binding style.

The risky part is the selection. The string overload has no third selector, so I still need to confirm that it writes SelectedItem back to Value through StringToItemConverter. If it does not, the two-way behaviour that the comment promises is lost. Plain strings are not checked by the compiler, so a misspelled name would probably fail only at runtime. A test should check three things: the label shows localized text, the items are populated, and choosing an item updates the model value while changing the model value moves the selection.